The designer's script type checker cannot reason about workflow variables. Today a variable only says whether it is a simple value, record, table or tuple. It cannot say whether it may hold null, which declared type and module it came from, or whether it is one of the design-time kinds: a sequence, null, a union, untyped or void. So expressions over workflow variables cannot be given accurate script types. I want each variable to describe its full script type, including nullability and the name of the type it was declared from. Runtime behaviour must stay as it is.

Right now WorkflowVariable has a Name, an abstract VariableType with four kinds (Simple, Record, Table, Tuple), an abstract ToEmptyTrinket and CloneVariable. Nothing records nullability or where a variable's shape came from. The only way to turn a variable into something else is to switch on Type. That is brittle for a type translator in the designer, which has to work from the variable and a universe of type constructors and modules.

I plan to add an Accept method that takes an IWorkflowVariableVisitor<T>. Each subclass then passes its own payload to the visitor: simple type, known value and nullability for simple variables, ComplexContents and nullability for records and tables. This is better than switching on Type because the compiler forces every subclass to handle the visitor. On the base class I add Nullable, TypeName and Module. Module is a Maybe of the scripting TypeNamespace, so the engine model refers to the scripting types by their full global:: name. I also add a protected constructor that takes nullable. MakeNullable and SetTypeName return clones instead of changing the variable in place, because variables are shared. The new enum members cover the design-time kinds. Those kinds hold no runtime data, so ToEmptyTrinket becomes virtual and throws NotSupportedException by default. The runtime kinds keep their overrides.

Every CloneVariable override now has to copy Nullable, TypeName and Module, plus KnownValue for simple variables. A forgotten copy would quietly drop nullability, and the new clone-based helpers depend on those copies. Tests should check that MakeNullable leaves the original unchanged. They should also check that clones keep TypeName and Module, that each subclass's Accept calls the right visitor method, and that asking a design-time kind for an empty trinket throws. The tuple variable and any serialization of variables still need a look.